Several calendar routines give wrong or surprising answers. JalaliToGregorian and JalaliToHijri are only correct for strictly padded yyyy/mm/dd input, even though other layouts parse fine. ShamsiWeekDay_number returns the weekday of the month's first day, not of the given date. ShamsiCurrentWeekDay counts from Sunday instead of from شنبه like the rest of the API. Miladi2ShamsiLong returns the same short text as Miladi2Shamsi. On Mono, Jalali month names come out Gregorian and Hijri weekday names come out empty. MonthViewCAL reports ShowConversions and ShowEvents as off while their rows are visible. Each of these should give the expected answer.

JalaliToGregorian and JalaliToHijri already parse the input with DateTime.ParseExact against allFormats in the Persian culture. They then discard that result and rebuild the date by adding Shamsi2Day of the raw text to a fixed 1952/03/20 base. Shamsi2Day probably expects the padded yyyy/mm/dd form, in the same way that Shamsi2Miladi("1405/9/24") returns "". So "1405/9/24", "24/09/1405", "1405 9 24" or "1405-9-24" all parse but then convert wrongly. The parsed dgr is already the correct instant. JalaliToGregorian can format it directly, and JalaliToHijri can start its Hijri adjustment from it. I considered normalising the text before calling Shamsi2Day, but that would redo work the parser has already done.

ShamsiWeekDay_number overwrites the day part with 01 before it computes anything. That contradicts the comment above it, which says the function returns the weekday of the given date, with 1 meaning شنبه. FirstDayNameOfMonth covers the first-day case, so the rewrite should go. Invalid input still shows a message box and returns 0 through the IsShamsiStyle path. For 1405/09/24, a سه شنبه, the result should be 4. The randomized test at the end of the file currently asserts the first-day number and has to compare against the date's own number n.

ShamsiCurrentWeekDay uses DayOfWeek + 1, which gives Sunday as 1. Every other weekday function in this module uses the DayName numbering, where شنبه is 1 and جمعه is 7. Switching to DayOfWeek + 2 gives Sunday 2 through Friday 7. Saturday (6) gives 8, which fails the < 8 check and falls through to the existing Return 1, so the current structure already handles the wrap. The test can compare the result with the WeekDayNumber helper applied to Date.Today.

Miladi2ShamsiLong has the same body as Miladi2Shamsi, so its name promises something it does not deliver. I'll keep the steps that build shdate and pass the result through ShamsiForamt with DateFormat.LongDate. For 2026/12/15 that gives "سه شنبه  24 آذر 1405", with two spaces, matching what ShamsiForamt already produces.

On Mono the culture data is incomplete. fa-IR has only Gregorian month names, so formatting with "MMMM" in the Persian calendar gives the wrong word. ar-SA has empty weekday names. The ar-SA fix currently sits in the MonthViewCAL constructor, so the Calendar class never gets it. Both fixes belong in Hijri.Dates.UseCalendar, in the Mono fallback branch where the private field is set. For PersianCalendar, I'll fill MonthNames and MonthGenitiveNames from the SunCalendar.MonthName enum names plus an empty 13th entry, because the array needs 13 slots. Empty DayNames get filled from ar-EG. Then the line in MonthViewCAL can be deleted; it still calls UseCalendar for arCul, so it keeps the fix. Tests should pin "آذر" for MMMM on 1405/09/24 and "الثلاثاء" for dddd on Hijri 1448/07/06.

In MonthViewCAL, _ShowConversions and _ShowEvents default to False while the rows start visible, so the getters contradict what is on screen. Initialising both fields to True brings the getters into line with the initial state. The existing toggle theory should also assert that the property reads True before it sets anything. The conversion tests should cover every layout, plus JalaliToHijri("1405-9-24") giving 1448/07/06 and "1405/9/1" giving 1448/06/12.